The dashboard's bank and cash-desk figures have no end-to-end coverage. Nothing checks that a posted accounting document moves the balances the dashboard reports for the year's bank accounts and cash desks, or that the income query agrees with it. Add an integration test that builds a small chart of accounts, a bank account and a cash desk, posts an opening capital document, and then asserts the dashboard's balances, the cash desk's last transaction amount, the absence of a sale-growth figure, and the income query's bank balance. Without it, regressions in these figures go unnoticed.

The integration test class already drives the application through `_program.SendAsync` with a signed-in client. It covers alarms, audiences, auto-print users and similar general features. None of these tests touches the dashboard queries. `GetDashBoardQuery` and `GetDashBoardInComeQuery` read balances from accounting data, so a useful test needs real accounts, treasury entities and a document posted against them.

The dashboard probably resolves each bank account and cash desk to its cash subsidiary account and sums debits minus credits for the current fiscal year. To reach that path the test needs a full chain: a group account, a ledger account, subsidiaries for bank, cash, cheques and the owners' side, a detail account group, then a bank account and a cash desk that point at those subsidiaries. Account creation validates codes against the chart lengths held on `LoginInfo`. I set those lengths explicitly to 1, 2, 4, 3 and 8 so the codes 5, 51 and 5101–5104 are accepted. That does not depend on whatever settings the seeded login happens to carry.

Each create command returns a `BaseCommandResponse<T>`, and a silent failure would make the later balance assertions misleading. So I use a small local helper that sends the request, asserts `Error` is false with the response message, and returns `Data`. A failure in setup then points at the step that broke, not at a wrong number on the dashboard. The detail account group's returned `Code` feeds the bank account and cash desk.

The document is a single temporary Hesab document in the login's `CurrentYear`. It debits 700 to the bank subsidiary and 300 to the cash subsidiary and credits 1000 to the owners' account, so it balances. Using distinct amounts for bank and cash means a query that mixes up the two subsidiaries would fail. Keeping the credit on an account that belongs to neither entity keeps it out of both balances. I post it as `DocumentState.Temp`. The dashboard probably counts temporary documents too, but that still needs a look. If it only counts final documents, the test would expose that rather than hide it. The date is fixed at 2024-12-01. Whether that falls inside the current fiscal year depends on the test environment's year, and I should confirm it does.

The assertions pin down the bank balance at 700, the cash-desk balance at 300, and the cash desk's `LastTransactionAmount` at 300, its single movement. `SaleGrowPercentage` should be 0 because there are no sales this month. That covers the division-by-zero edge where the previous period is also empty. The income query's bank balance must also be 700, so the two dashboard queries stay consistent.

The test needs new usings for the accounting account, document and enum namespaces and for the treasury commands, plus the dashboard queries. Cheque subsidiaries are required fields on the bank account and cash desk, so they share 5103. The cash desk gets `IsAllUserCredit` with an empty user list so access rules don't filter it out of the dashboard. No production code should need to change unless the test exposes a real bug.